In the account manager's update check, the variable holding the version returned by the server is called playerVersion, and its split segments are called dService. Both names are misleading: the value is the server's Android version, not the player's. Rename them so the code reads correctly and can be maintained more easily. The behaviour must not change at all.

On a "200" response, the handler reads data.data.android_version into playerVersion and compares it with Application.version. If the server string is not empty and splits into at least two dot-separated segments, the code cuts the server array down to two entries, as it already did for the app's array before the check. It shows UpdateAppPrompt when the server's major number is greater, or when the majors are equal and the server's minor number is greater. Otherwise it starts afterSuccess. The comments already describe this as "the server's" version, so playerVersion contradicts them. The segment array name dService is unclear. I'll rename them to serverVersion and server, which pair naturally with the existing gameVersion and game.

This is a pure rename. The condition, the int.Parse calls, the Array.Resize calls and the branches all stay the same, so the existing edge cases behave exactly as before: non-numeric segments still throw, and a one-segment app version still leaves game[1] null. I'm not fixing those here; it would mix a behaviour change into a naming cleanup. Both names are locals, so no other code has to change. The existing checks are enough: a newer server major or minor still shows the prompt, and an equal or older version still runs afterSuccess.